An airborne stunt doesn't behave properly. While the rider is in the air, the stunt animation keeps jumping between different stunts instead of holding one. After the first stunt, any later stunt cuts out almost at once. Each jump should show one stunt, and every stunt should get its full time.

Today, when stunton equals on and ground.grounded is false, the code calls UnityEngine.Random.Range(1, 5) every frame. That re-rolls stuntnum constantly, so the animator bools flip between stunt1 and stunt4 frame by frame. On top of that, tim only grows and is reset only in Start. Once it passes 1f, every later stunt sets stunton to false on its first airborne frame.

I'll guard the roll so it runs only while stuntnum is 0, which fixes one stunt per jump. I'll also zero tim in the branch that clears all the stunt bools, since that branch probably runs while no stunt is on. I still need to check that stuntnum is reset to 0 on landing or when stunts are cleared. Otherwise the next jump would skip the roll. The comments need updating to match.

The test should check three things:
- Holding Z for one frame and waiting 30 frames leaves exactly one stunt bool set.
- Landing and calling stoanimation clears all the stunt bools.
- Leaving the ground and pressing Z again still leaves stunton true a few frames later.